GetOrCreateExecutorWithMars reads the shared executor cache without holding the lock, while writes happen under the lock. Concurrent callers can hit a torn or inconsistent dictionary read. Every access to the per-QueryKind executor cache should be properly synchronized so multithreaded use is reliable.

Right now the method uses double-checked locking on _dbExecutors. The first TryGetValue runs with no lock, and only on a miss does it take _lock, check again, create the executor through Activator.CreateInstance with DBExecutorType, this and queryKind, and store it. If _dbExecutors is an ordinary Dictionary, which is probably the case here but still needs a look, then a read can overlap a write happening under the lock on another thread. Dictionary does not promise anything for that overlap. The read could miss, return wrong data, or fail while the table resizes.

The smallest fix is to move the whole lookup inside lock (_lock) and keep one check followed by creation. That puts every read of this path under the same lock as the writes. I could switch to ConcurrentDictionary.GetOrAdd instead, but GetOrAdd can run the factory more than once, so an extra executor could be created and then dropped. That would also change the field's type for other code that uses it. Taking the lock on every call costs a little, but it is uncontended and cheap next to executing a query. I still need to check any other place that reads _dbExecutors outside the lock. A test should have many threads ask for the same QueryKind at once and assert they all get one identical instance, and that mixed kinds never throw.